Several drawing, layout and timing values on this island screen come from constants whose names have nothing to do with their use. Box offsets and sizes, the spacing between nickname boxes, the sprite x position, the 0–100 achievement scale used for coin slots, step timeouts and the character slide distance all borrow names like TYPE_FIND_ISLAND, MENU_BATTLE_EDIT or MONEY_BY_ONE_COIN. This misleads readers and ties the layout to values that may change for unrelated reasons. These places should use the plain numbers they stand for, with the screen looking and behaving exactly as it does now.

This form draws the island name row, a row of nickname boxes with touch areas, the selected-box highlight and arrows, enemy sprites with a balloon, and then runs the achievement coin calculation and a multi-step animation. Many of the numbers involved are written as identifiers such as TYPE_ITEM_MENU, TYPE_FIND_ISLAND, TYPE_OPERATIONS, TYPE_GAME_EVENT, TYPE_OPEN_ROAD, TYPE_INSTALL_BONUS, TYPE_ISLAND_ALL_CLEAR, TYPE_POINT_CHECK_DIALOG, TYPE_CHIP_INFO, MONEY_BY_ONE_COIN, MENU_BATTLE_EDIT and MENU_EQUIP_SHOP. Reading them, TYPE_FIND_ISLAND is plainly the 57-pixel horizontal pitch of a box and TYPE_OPERATIONS is a y coordinate of 70. The names look like menu or event identifiers, and why they hold layout numbers is unclear. Either way they carry no meaning here.

The risk is real as well as cosmetic. If anyone renumbers a menu or event type, the boxes, touch rectangles, highlight and balloon all move at once. The coin logic is the most fragile. Its comment describes a 0..100 scale where every multiple of 20 is a slot, and p/20-1 indexes slots 0 to 4. That only holds if the scale constant is exactly 100. So the scale, and the matching comment, should say 100 directly.

I want each usage replaced by its current numeric value and nothing else. The mapping has to be exact: 49 for the name row y, 57 for box pitch, the 70/55/54 box rectangle, 84 for the left/right arrow y, 58 and 78 for the arrow sprite offsets, and 53 for the enemy sprite and balloon x. The step timeouts become 15, and the slide distance 20 with 20/4 easing steps. I considered adding new, properly named layout constants. But the surrounding code already uses bare literals for the same kind of thing (105, 193, 72, 51, 50, 98, 109, 144, 115, 95). One-off coordinates behind names would be inconsistent and would barely help. Literals match the file's style and cut the false coupling.

Edge cases are about keeping expressions unchanged. I keep "27+boxNum*57+2" and "144 + boxNum*57-57" in their current shape. The first box's arrow therefore still lands at 78-57 and 144-57. The step conditions stay "15 < value1_", so each step still advances one frame after value1_ reaches 15. The skip path still sets value1_ to 20/4+1, which is one past the easing range. The else branch then snaps charPos_ to value3_-20 as before. The comment there should read "20/4" so it stays accurate.

The same pattern shows up in other forms: the island info panel, the enemy detail view, and SubForm's config and inquiry boxes. Those get the same literal substitution, and the values stay consistent with the ones here (53, 52, 70, 54, 100, 15, 20). I also need to check whether these constants are still used anywhere for their real purpose. That decides whether they stay defined, but that is a separate question from this cleanup.

A test should pin down that nothing visible changes. It should check the nickname boxes' rectangles and touch areas at x = 27 + 57·n, y 70, size 55×54, and the enemy sprite and balloon x at 53 + 57·n. Coin slots should be claimed exactly when the scaled progress hits 20, 40, 60, 80 and 100, each only once. The first two animation steps should advance when value1_ passes 15. The slide should ease over five steps to value3_-20, or jump straight there when skipped.